When a trigger zone that writes a special save value fires while no save is loaded, it fails on the missing save. Its other effects, such as taking player control or deactivating the zone, never happen. The zone should skip only the save write and still run everything else.

In TriggerZone, the special save block checks only that specialSaveId and specialSaveValue are non-empty, then calls TheGame.curSave.AddSpecialSave. When curSave is null, that call probably throws a null reference. The zone's handling stops partway, so later effects like removeControll and the zone deactivating itself never happen, and an error is logged. I want to add a null check on TheGame.curSave to the condition that already skips empty values, and update the comment to say so. I considered creating a save on the spot, but inventing state to hold a value nobody asked to keep seems wrong. Silently dropping the write matches how an empty value is already treated.

The test builds a zone that requires and writes the special save "kapu" with value "nyitva" and sets removeControll. It then nulls curSave and runs the engine briefly. It should pin down that playerControll ends up false, the zone's GameObject is inactive, and Errors stays empty. I still need to check whether the needSpecialSaveID requirement check also reads curSave and would fail on null.